Day-to-day operation is not possible from the main window. The "روز کاری" menu opens only the cash and work-day screens and cash deposits and withdrawals. There is no way to open or close a work day there. Right-clicking a table card does nothing, so staff cannot start a game, close a part, end a game and reach the bill, open console services, or move a game to another table. The operator should be able to do all of this from the main menu and from each table card. A busy table should offer only the actions that make sense for a running game, and a free table only those for starting one.

The main form builds a right-to-left MenuStrip and a board of table cards. Under "روز کاری" there are only the cash-day and cash-movement forms. Each card shows an icon, the table's name from Branding.TableName, the hourly price and either "آزاد" or the start time of the running game, and nothing else is attached to it. The logic for running games is now available. WorkDayManager has StartWorkDay and EndWorkDay, and GameManager has Start, NewPart and End. The form simply has no way to call them.

For the work day I am adding two items to the existing day menu. "شروع روز کاری" calls StartWorkDay and confirms with a message. "پایان روز کاری" first asks a yes/no question, because closing the day by accident is costly, and then calls EndWorkDay. Both methods throw InvalidOperationException when a day is already open or none is open. I still need to check whether Item wraps its action in error handling. If it does not, these errors reach the user unhandled.

For the tables I considered a toolbar that acts on a selected card. But the board has no selection concept, and the cards are rebuilt on every refresh. A ContextMenuStrip built per card during that same loop is simpler. Its closures capture the table id and the running game id, which is 0 when the table is free. The labels inside the card would otherwise swallow the right-click, so I assign the same menu to every child control.

The menu holds five kinds of action:
- Start game, enabled only when there is no game.
- New part, enabled only when a game is running.
- End game, enabled only when a game is running.
- Console services, added only when ConsoleBilling.IsConsole says the table type is a console. It opens ConsoleOptionsForm.
- A "swap with another table" submenu listing every other table from the same DataTable, which calls TableCatalog.Swap. It is disabled when there is no other table.

The enabling logic refers to items by index 0 to 2, so the order in which they are added must not change. I apply ContextMenus.Style before setting the enabled flags. Each action goes through Run, which probably reports errors and refreshes the board. I still need to confirm that.

Ending a game gets its own helper. It asks for confirmation, calls GameManager.End to close the running part and stamp the end time, and then opens frmCloseGame as a modal dialog for the bill. The light is turned off through RelayManager.TurnOffByTable only if the bill dialog returns OK. If the operator cancels the bill, the table light stays on, even though the game already has its end time. That sequence is deliberate: GameManager.End only closes the game, and the bill is a separate step.

Most of the behaviour belongs to the managers, and the new game tests cover it there. Those tests check that starting a game needs an open work day and a free table. They check that a second StartWorkDay is refused, that EndWorkDay sets the day's status to 0 and throws when no day is open, and how part charges are calculated. The form itself is thin wiring. What is worth pinning down, if UI tests exist at all, is the enabled state of the menu for a free card versus a busy one, and that a card's own table is left out of the swap list.